Running the login cmdlet in a pipeline without -Credential fails at once when no credentials are cached. This happens even when a credential is about to arrive from the pipeline. Piping a credential in should work. The "no credential" error should only appear when no credential can come.

Right now, when Credential is null, the cmdlet calls CredentialHelper.GetCredentials for the machine name with StorageType.Cmode. If that returns nothing, it raises a terminating GaldaLorPowerShellException. The existing comment depends on that check: the loop that follows only runs when at least one cached credential exists. The trouble is where the check happens. It runs before pipeline-bound values arrive, so a credential being piped in never gets a chance. I want to keep the early error for the non-pipeline case and skip it when MyInvocation.ExpectingInput is true. I choose this over dropping the check entirely, because a plain invocation should still get the clear message.

MyInvocation is a member of PSCmdlet, not Cmdlet, so CmdletBase has to derive from PSCmdlet. I still need to check whether anything depends on the old base. Skipping the check breaks the comment's guarantee. If the pipeline delivers nothing, the later login has to handle an empty credential set sensibly, and that needs a look. Tests should cover two cases with an empty cache: a direct call still throws, and a piped credential logs in.